The batch supplier invoice form creates one invoice per supplier account, but the invoices carry nothing per purchase-order line, and linking them to their orders on the maker's server is left to the calling button, which does it awkwardly and silently drops recoverable errors. Each invoice should record every received line it covers, with its quantity and net, and should be linked to its orders as part of producing it. The user should then see the outcome of that linking, so invoices are never left unmatched without anyone noticing.

Today getSupplierInvoices checks that a reference was entered, groups the items by their parent order's ACCOUNT_REF (an empty string when there is none) and builds one HeaderData per group. Each invoice gets the reference, the date, the summed UninvoicedNet and a DETAILS string listing the distinct order ids. That text is the only trace of which lines an invoice covers. The button18 handler in FrmPurchaseOrderControl casts the result of LinkHeaderDataToPoc(received) to List(Of HeaderData), calls LinkHeaderDataToPoc again on that list to get the message, and catches RecoverableException without doing anything.

I'll attach splits to each HeaderData, one SplitData per item in the group. Each split carries poId taken from the parent document, falling back to 0 when there is none, plus poItemId from ITEM_NUMBER, qtyInvoiced as QTY_DELIVERED minus QTY_INVOICED, and netAmount from the same UninvoicedNet function the header sums. Using one function keeps the header net equal to the sum of its splits, including its rounding to 2 places and the zero it returns when QTY_ORDER is 0. The form then calls LinkHeaderDataToPoc itself on the finished list and shows what it returns in a message box before returning the invoices. I'm putting the linking in the form, not the caller, because the form is the one place that knows the invoices are complete. The button handler shrinks to a single call, and the swallowed exception disappears with it. Whether a RecoverableException from linking now surfaces properly to whoever calls getSupplierInvoices still needs a look.

Tests should pin down four things. Each group gets exactly one split per line. The split nets add up to the header's NET_AMOUNT. A line without a parent document yields poId 0. An empty reference still throws before any linking happens.